The temp-file paths for uploads from Outlook items are built by gluing strings together with hard-coded backslashes. That is fragile: it depends on the temp root ending in a separator and on Windows-style separators. We want these paths built robustly, with the same files landing in the same batch folders as today.

Right now the batch folder comes from concatenating Path.GetTempPath(), a literal "UploadTempFiles\" and directoryName. That quietly assumes GetTempPath always returns a trailing separator. The saved-file path is then tempFolderPath plus "\\" plus validSuggestedFilename, both in the routine that returns a path even when saving only logged a failure and in the PDF output path. I'm switching all three to Path.Combine, which inserts the platform separator only where it's needed. I'm keeping the rest as it is: the unique-name loop, the Directory.Exists/CreateDirectory check, and returning the path on a logged failure.

One edge case matters. Path.Combine discards earlier segments when a later one is rooted, so if validSuggestedFilename or directoryName could ever start with a separator or a drive, the result would escape the temp folder. The filename is presumably sanitized already, but that still needs a look, and so do other places in the project that concatenate paths the same way. A test should check that the resulting paths sit under GetTempPath()\UploadTempFiles\directoryName with exactly one separator between segments.